Two problems in the print helper. First, when printing to a named printer, the actual print call is queued on the dispatcher and runs after the method has returned. If it fails, the error escapes instead of producing the "Trouble Printing" message the user gets for other failures. Second, pages are scaled to the printable area of whatever queue the print dialog starts with, not the printer the user picks or the named printer. Output can be cut off or shrunk wrongly on a printer whose margins differ. Both print paths should report failures consistently and fit pages to the printer actually used.

There are two methods here that print either to a named printer or through the dialog. In both, the named-printer branch assigns `pd.PrintQueue = pq` and then queues `pd.PrintDocument` through `Dispatcher.CurrentDispatcher.BeginInvoke` at `DispatcherPriority.Loaded`. The existing comment already says the surrounding catch does not cover that call, because the delegate runs after the method returns. A failure inside it, such as a driver error, never reaches the message box and surfaces as an unhandled dispatcher exception.

The second method has a worse problem. It reads `pd.PrintableAreaHeight` and `pd.PrintableAreaWidth` right after setting the copy count. That is before `pd.ShowDialog()` lets the user choose a printer and before any named queue is assigned. It clamps the ratios to at least 1, resizes `doc.PageHeight`/`doc.PageWidth`, and builds the `FittedDocumentPaginator` from those numbers. So the zoom and page size come from the dialog's initial queue rather than the target printer.

Simply moving the block below the `if`/`else` does not work, because the named-printer branch prints later inside the queued delegate. I think the cleanest fix is to wrap the ratio computation, the document resize and the paginator construction in a local function. Each branch then calls it at the moment it prints. In the dialog branch that is right after `ShowDialog()` returns true and the queue is not cancelled. In the named branch it is inside the delegate, after `pd.PrintQueue` has been set. The local function captures `doc`, `pd` and `dps`, so nothing else has to be passed. I keep the clamping, the example comment, and the odd pairing where `finalZoomW` is height-based and `finalZoomH` is width-based exactly as they are. The only aim is to change when the area is read, not the fitting rule.

For errors, I wrap each queued `PrintDocument` call in its own try/catch. It shows `IxvotraMessageBox.ShowDialog` with "Unable to print {0}." plus the inner exception's message when there is one, titled "Trouble Printing". That probably matches what the outer handler shows, but I should check. In the second method, the fitting now runs inside that try as well. A failure reading the printable area of the chosen queue is therefore reported the same way instead of escaping.

Edge cases: the caller's `doc` page size is now changed only when printing actually goes ahead. Before, it was resized even if the user cancelled the dialog, and callers that somehow relied on that mutation need a look. Since the fit runs once per print, the document is still resized only once. The branch where the named printer is not found is not touched by this, so it keeps whatever handling it has. A local function needs C# 7, which I should confirm the project targets.

A test should cover three things. First, printing to a named printer whose printable area differs from the default queue's gives zoom factors based on the named printer. Second, choosing a different printer in the dialog does the same for that printer. Third, an exception thrown from the queued print produces the "Trouble Printing" dialog and no unhandled dispatcher exception. It is also worth pinning that a cancelled dialog leaves the document's page size unchanged.